Running this procedure wipes the user's whole web session, so unrelated values that other screens rely on disappear. It should reset only the two entries it owns, the disminucion list and the saved SolAvaluo SDT, and keep the stale-value protection after a failed check.

At the start, the procedure resets its state. It calls Clear() on AV35VariableSesion and on AV9GuardaSDTEnviarSolAvaluo. Both are probably handles on the same web session, so Clear() empties every key the user has, not just the ones this code writes. The intent, as the comment says, is narrower. "Guarda SDT Envia SolAvaluo" is only written on the success path, so a leftover value must not reach the observations window after a failed check. The same holds for "Solicitudes disminucion avaluo". Dropping the reset altogether would bring that leak back.

So I remove just those two keys by name, each on the variable that uses it. Everything else in the session stays. I still need to confirm that Remove on a key that does not exist does nothing harmful, and that no other code depended on the full wipe. A test should put an unrelated key in the session and check that it survives a run. It should also confirm that after a failed check, neither of the two keys carries a value from an earlier call.